In the lazy lookup of the script driver projects plug-in, the local holding the discovered plug-in types is called `ts`. That name says nothing about what it holds, which makes this bit of initialization harder to read and review. It should get a descriptive name, with no change in behaviour.

The getter for `s_Projects` asks `ComponentManager.Singleton.PlugInCache.GetTypes` for the types registered under the full name of `IScriptDriverProjects`. If the result is empty it throws `InvalidOperationException` with `Resources.ScriptDriverProjectsPluginIsNotInstalled`. Otherwise it creates an instance of the first type through the instance factory and caches it statically for all executors. The only problem is readability: `ts` is cryptic next to the surrounding code and the comment about the first registered implementation.

I am renaming the local to `pluginTypes` at its declaration, in the length check, and in the `[0]` index passed to `CreateInstance`. It is a local, so nothing outside this block refers to it and no other file needs to change. The empty-array exception, the choice of the first element and the static caching all stay exactly as they are. I am deliberately not reworking the lookup logic in the same step. A test isn't strictly needed, but existing coverage of the missing-plug-in exception and of successful creation should keep passing unchanged.